Several partial Module1 files each declare their own extern stub for _invalid_parameter_noinfo, and many also declare delete. These stubs have inconsistent library names, entry points and attributes. Drop the per-file duplicates so each native function keeps a single, consistent declaration.

In this file, Module1 declares `_invalid_parameter_noinfo` as a Cdecl extern bound to "kernel32.dll". It sits between two `awoz` ThisCall overloads. The same method also exists in many other partial pieces of Module1, with varying DllImport targets: an empty string, "*", msvcr90, msvcr100 or msvcr110, plus kernel32 here. Because all of these pieces form one partial class, the same signature declared in more than one of them is a duplicate member. Even apart from that, the declarations disagree about which library the function comes from.

I am removing the declaration here rather than fixing its library name in place. The fix has to happen across the whole set of files, and keeping any one local copy would leave the conflict. Where other files also declare `delete(void*)`, I am removing that too. The two `awoz` overloads stay as they are. Callers of `_invalid_parameter_noinfo` probably still need one surviving declaration, so I need to check where it ends up. The build itself is the test: Module1 must compile with no duplicate-member errors, and every call site must still resolve.